The mapping tests define two nearly identical private DbContext classes. One, FeeContext, is tied to the Hos_Inhos_Fee entity. The other, a generic RowContext<T>, sits further down the file and is used by later tests. They share the same SQLite connection handling and differ only in the entity type and the DbSet name. I want the fee round-trip test to use the same generic context as the rest, so the test file has a single helper context. The fee test's behaviour and assertions must stay exactly as they are. That way new mapping tests have one obvious pattern to follow.

The test class declares FeeContext at the top, with a Fees DbSet of Hos_Inhos_Fee. Further down it declares RowContext<T> where T : class, with a Rows DbSet of T. Both take a SqliteConnection in the constructor and hand it to UseSqlite in OnConfiguring. So FeeContext is just RowContext<Hos_Inhos_Fee> with a different property name. The duplication probably exists because the generic version was added later for other tests and the fee test was never moved over.

The fix is to drop FeeContext and move the RowContext<T> definition up to where FeeContext was, so the helper appears before its first use. In the fee round-trip test, each `new FeeContext(connection)` becomes `new RowContext<Hos_Inhos_Fee>(connection)`, and each use of `context.Fees` becomes `context.Rows`. That covers the two Add calls and the ordered query. I could instead keep FeeContext as a subclass of RowContext<Hos_Inhos_Fee>, which would leave the Fees name. But that still leaves two names for one thing, and the whole point is a single pattern.

The entity type name feeds EF's model cache key through the context type. RowContext<Hos_Inhos_Fee> is a closed generic type distinct from other closed forms like RowContext<SomeOtherEntity>, so each entity still gets its own model. The DbSet property name changes from Fees to Rows. In SQLite with EnsureCreated, that can change the inferred table name unless the entity is mapped explicitly. That doesn't matter here, because the fee test uses its own in-memory connection and never relies on the table name in raw SQL. I should still check that the later tests using raw SQL against Rows don't assume anything about the fee test. Nothing outside this file references FeeContext, since it is private.

The test should keep pinning down what it already checks. After saving through one context and reading back through a fresh one on the same open connection, there should be two rows. The Chinese ItemName, the four-decimal SellingPrice and TotalCost, Quantity and FeeTime should all survive unchanged, and the unset FeeTime should come back null. If these assertions pass unchanged, the refactor preserved behaviour.